The Tancadora reports (and, likely, the other machines' reports) get three things wrong today. A period that starts between two readings undercounts: the total leaves out part of what the counters record as produced inside that window. A shift that crosses midnight, such as a night shift from 14:00 to 2:00, does not pick up the rows it should. A user whose browser kept only the start of an earlier chosen period, with its end gone, does not see the last day as the default. Operators need partial and shift figures that add up and a sensible default page.

The partial figures look too small. Parcial(9, 12) for Tancadora gives 200 caixes-totals, and the "before the first row" case from Limits gives the same 200. The per-shift totals of 400 and 300 for the whole day look right. My guess is that the period total takes the counter difference starting from the first row inside the window. The production between the last reading before the start and that first row is then lost. I would rather take the baseline from the state in force at the period's start, so the 9 to 12 window reports 400. The same fix should move the numbers for Alimentacio, Formadora, Strapex, Agrupador, Bases, RobotPiP, Linia, LiniaGeneral and Transfer, whose expectations all rise. Since the behaviour is shared, the fix probably belongs in common query code, not in each controller.

With that baseline, a PDF period that lies wholly before the first row no longer has a state to start from. The odd "Durada: -9d -8h" result should give way to the same failure the after-last-row case already gives. The comment on that test should say so.

Shifts are compared as start at or before the time, and the time before the end. When the end is earlier than the start, that test matches nothing. A shift whose end is earlier than its start should wrap past midnight. I'll pin this with a night shift from 14:00 to 2:00 created on the test connection. It should hold the afternoon's 300 caixes and the single format change.

For the page itself, a stored "inici" cookie without its end cookie is probably read as a half period, and the result is nonsense. When either bound is missing, the page should fall back to the last day. The test logs in a fresh user carrying only the start cookie, set to yesterday, and expects that day's 700 caixes-totals.